The mount skin test in SkillBookJobTests only checks that clicking "activate" and "confirm unlock" send the right CLIENT_CUSTOMMSG_RIDE(221) messages. It never checks that the UI reacts to the world's replies. A broken response path, where the skin never shows as worn or the unlock never takes effect, would still pass. The test should confirm that the panel reflects the server's answers after each action before it moves on.

Right now the test selects SkinItem_1 and clicks ActivePart/ActiveBtn. Job.Sends asserts that the outgoing message carries int 2, "MountSkin12", int 1, and then the test goes straight to SkinItem_2 and its unlock flow. After the confirm sends int 10, "MountSkin21", int 1, it jumps to SkinItem_3. The world does answer: first with the skin list showing MountSkin12 as worn, then with MountSkin21 unlocked and held. Nothing checks that these answers land. The replies arrive asynchronously, so a plain assertion right after the click would probably race. I'll use GameHarness.StepUntil with the same 2, 5 arguments and wait on the visible state. For activation that means SkinItem_1/InUse becoming active. For the unlock it means SkinItem_2/HaveIt becoming active.

Waiting after activation also stops the world's list refresh from landing in the middle of the SkinItem_2 selection and disturbing the cost text check. Once SkinItem_2 is held, UnLockPart/UnlockBtn should be inactive, and I'll assert that as well. It catches a panel that shows the item as owned but still offers to unlock it. The later SkinItem_3 checks stay as they are: PreSkin naming MountSkin21Name and a cost of Item9303*2. They now run after the unlock has actually been confirmed. No production code needs to change for this.